The payout routine in MoneyCalculate.calculate is harder to read than it needs to be. At the top it declares nine float locals with cryptic names (i, q, x, y, z, ad, ae, af, ag). Each branch then copies a stake from ElderoPopup into one of them, only to add it back as the returned stake. A reader has to trace which letter maps to which stake to confirm the arithmetic. Please tidy this so each payout line reads directly in terms of the stake it pays. Payout amounts must stay exactly the same for every result from 1 to 6.

Today calculate(bool isOpen) does nothing unless isOpen is true. When it is, it branches on RotateApong.result. Each branch first copies one or more ElderoPopup stakes into the shared float locals, then adds to MoneyTransaction.totalMoney. A single-number stake pays four times the stake plus the stake itself. A pair stake (number23, number34, number45) pays twice the stake plus the stake. Results 1 and 6 have only a single-number payout, and the existing comment says pairs cover only 2-3, 3-4 and 4-5.

The problem is purely one of legibility. The locals carry no meaning of their own. Each is assigned from an ElderoPopup field in the same branch where it is used. Because they are declared once at method scope and reused across branches (ae in branches 2 and 3, af in 3 and 4, ag in 4 and 5), they invite the question of whether a value leaks between branches. It does not, since only one branch runs and each assigns before reading. Still, the reader has to check that. Initialising all nine to 0 adds more noise.

I considered renaming the locals to something descriptive like stake23. Instead I will drop them and reference ElderoPopup.numberN directly in each expression. A renamed local would still be a copy used exactly once, so it buys nothing. The direct form also makes the pattern visible at a glance: stake times multiplier plus stake. I'm keeping the expression shape, (stake * 4) + stake and (stake * 2) + stake, rather than folding it into stake * 5 or stake * 3. That keeps the edit mechanical and leaves the "winnings plus returned stake" reading intact. It also avoids any question of float rounding differing between the two forms.

On edge cases, the behaviour must match branch for branch. Result 1 pays only number1 and result 6 only number6. Result 2 pays number2 and number23, result 3 pays number3, number23 and number34, result 4 pays number4, number34 and number45, and result 5 pays number5 and number45. The closed case and any result outside 1 to 6 still add nothing. Reading ElderoPopup fields twice within one statement is fine because nothing in between changes them. The locals were floats, so if the ElderoPopup fields are a different numeric type, the implicit conversion point probably shifts slightly. That is worth a look, though the arithmetic result should be unchanged for ordinary stake values. Nothing else in the project referenced these locals, since they were method-scoped.

A test should set each ElderoPopup stake to a distinct value and zero totalMoney. It should then call calculate(true) for each result 1 to 6 and assert the exact credited amount, for example number2 * 5 + number23 * 3 for result 2. It should also assert that calculate(false) and an out-of-range result leave totalMoney untouched.